The language-selection code in the view model marks the selected entry with a redundant ternary that returns true or false from a comparison that is already boolean. This clutters an otherwise simple assignment. It should read as a plain comparison, with selection behaviour left exactly as it is.

Both language-selection paths walk Languages with ForEach and set each entry's IsSelected to whether its Model.LangEnum equals lang. The comparison already yields a bool, so wrapping it in "? true : false" adds nothing but noise. Next, tempCurrentSelectedLanguage or CurrentSelectedLanguage is taken as the first selected entry. I am dropping the ternary at both sites. The result is identical: at most one entry matches when LangEnum values are distinct, and when lang is not in the list nothing is selected and FirstOrDefault gives null. The same cleanup fits the live-stream URL selection and the other small simplifications made in the same pass.

Nothing else needs to change. This is purely cosmetic, so no new test is required. An existing or quick test could still pin down the behaviour: exactly one entry is selected for a known language, and none is selected, with a null current selection, for an unknown one.